The monster controller is hard to read because of misspelled or meaningless names. The public setter for a monster's road is spelled "SetRoadtObject". In the two distance helpers the role and monster positions are called pos_1 and pos_2, so it is easy to subtract them the wrong way round. The local holding the current road is called ChiefRoadInfo. The debug distance helper writes to a static field on TouchScreenInput named "ttt". These should become clear, correctly spelled names, with callers updated to match. Behaviour must not change: same distances, same sign, same debug output.

Right now MonsterControl gets the current road through a local called ChiefRoadInfo and returns early when its own m_roadObj name differs from that road's object name. The road is assigned through a public method misspelled SetRoadtObject. Both RoleDistance-style helpers take the current road's transform as _RoadTransform. They convert the role position into pos_1 and the monster position into pos_2, both in road-local space, and return pos_2.z minus pos_1.z, so a positive result means the monster is ahead of the role along the road. The debug variant also logs both z values and puts them in TouchScreenInput.ttt. Nothing here is broken. The problem is only that the names hide what the values are.

I'll rename by meaning: currentRoad, roadTransform, rolePos, monsterPos, and SetRoadObject for the setter. The subtraction stays monsterPos.z minus rolePos.z, so the sign is unchanged. The log string literal "rolePos  " … "MonPos  " stays exactly as it is, so anyone reading logs sees the same output. I'm keeping the two helpers as separate near-duplicates and not merging them into a shared method. The aim is a pure rename with no structural change, and folding them together would widen what reviewers have to check.

Renaming a public method and a public static field breaks callers. MonsterManager calls SetRoadtObject in two places where monsters are spawned, and both must switch to SetRoadObject. The field TouchScreenInput.ttt has to be renamed in its declaring class, for which I'll use m_DebugDistanceText to match the m_ prefix style. Any reader of that field, probably an on-screen debug label, needs updating too, and I still need to search the project for other references. I'm doing the same kind of cleanup in the neighbouring role, shadow, monster-manager and speed files, including SetAnimSpeedRation to SetAnimSpeedRatio and LargeThanTurnMax to LargerThanTurnMax. Each of those is a cross-file rename that has to compile as a set.

The main thing to verify is that the project compiles with no stale references. A check should confirm that the distance helpers return the same signed value for a monster ahead of and behind the role. It should also confirm that the debug text still lists the role z first and the monster z second.